When a user picks a book with F4 in the book lookup and presses Seleccionar, the recalculation runs, but the user is told it failed even when it updated rows. The success message should appear when rows were actually updated, and the error message only when nothing changed.

After the update SQL runs, `SqlHelper.ExecuteNonQuery` returns the number of affected rows into `intResult`. The check is inverted. `intResult = 0` shows `strPasoSelYActualizadoOK`, and any real update falls into the error branch. The fix is to treat `intResult > 0` as success. I keep the `blnDirect` guard so the direct path stays silent. The edge case is an update that touches zero rows, which now reports the error message, and I think that is the honest result. Separately, `GetBook` gets `txtBook.Tag`, an Object, and relies on implicit conversion. I make it an explicit `CInt` so the type is clear. `intIdBookSel` still takes the Tag directly.

A test should drive the real path: F4 on `txtBook`, accept the help row, and check that the book text shows the chosen book. Then click `btnSeleccionar` and assert that the only message box is the success text. After that, check that the header and detail computed cells were filled.